Turning on XSD validation for a merchant is unusable and untested. The most recent namespace is paired with the wrong schema, and nothing checks a context that enables validation without a schema. Requests and answers should validate, and such a context should be refused naming the cause.

The broken-context theory takes a fixture context, breaks one setting, and expects registerMerchantContext to throw an ESignException whose message names the cause. The other cases break the merchant name, the keystore password or the truststore. The schema is one more required input, but only when validation is on. Setting setXsdValidation(true) on the fixture context probably leaves the XSD stream unset, so that single call reproduces the gap. The expected text is "XSD input stream is empty". I still need to check that registration produces exactly that message rather than failing later on send.

The main fix is elsewhere. ESIGN_MOST_RECENT pointed at the 2020/10 namespace while naming TrustSignMessage-20210407.xsd, so it should use the 2021/04 namespace. Tests should pin that pairing in both directions, show that a valid request and its answer pass with validation on, and show that a message without a MessageID is stopped before it is sent.